In a solution where Shop references Catalog, a lambda parameter passed to an overloaded extension method such as Enumerable.Where is not properly typed. Inside the lambda, a member access like `p.Price` in Checkout.Part.cs does not resolve to Catalog.Product.Price. Find All References on Price therefore misses that use. Lambda parameters should take the element type from the delegate the extension method expects, so the member resolves to its declaration. Find All References for Price should then report it in both Checkout files. Without this, navigation and refactorings over LINQ-style code are incomplete.

When the parser infers a lambda's parameters, it walks the lambda parameters and the delegate's parameter types side by side. Each lambda parameter gets its type through SetType(paramType). The paramType is a type reference that belongs to the delegate, for example Func<T, bool>'s T. SetType probably re-parents that type reference under the lambda parameter. Its parent then no longer leads back to the delegate, so a generic type parameter like T cannot be resolved through the delegate's substitution to Product. Instead it resolves from the lambda parameter's scope, where T means nothing. The member access on the parameter then finds no Price. That would explain why the existing test lines for Where and First resolve, yet the `Price` at (4,48) inside the Where lambda has no expectation.

The fix I want is to remember paramType.Parent before calling SetType, then give the type reference that parent back afterwards. The lambda parameter still points at the type, but the type's own context stays the delegate's. SetParent is only available through IElementModifier, so I restore it only when paramType implements that interface. Other type references stay as they are now. The other option is to clone the type reference for the lambda parameter. That would cut the link to the delegate's substitution in the same way, or need the substitution applied by hand. Restoring the parent keeps one object and lets resolution go through the path that already works.

Edge cases to check. The parent may matter to SetType for something other than resolution; I should check that nothing reads the lambda parameter's type expecting the lambda as its parent. Where has overloads, the second taking an index. The loop breaks when it runs out of lambda parameters, and that break stays as it is, so a one-parameter lambda still only types the first. If the same delegate type reference is reused by several lambdas, the shared-parent behaviour stays correct, because a type reference that implements IElementModifier is given its delegate parent back after SetType.

For the test, I extend InASolutionOfTwoProjectsReferencesResolveAndAreFound. The probe also runs Find All References on Catalog.Product.Price, and the doc comments name Price and the lambda case. The test pins three lines. "Price(4,48) Catalog.Product.Price Product.cs(4,20)" shows the reference resolves. "found Price Checkout.Part.cs(4,48)" and "found Price Checkout.cs(10,52)" show the reverse search finds the lambda use and the existing use. The Product and WithTax expectations stay as they were.